Costume status checks across the code test raw bit values such as 2, 32, 64 and 1, backed by comments that guess at their meaning. The bits should be referred to by readable names, so that ownership, shop, forge and "seen" logic can be read and changed without mistakes.

In this profile class, MakeCostumePurchasableAt bails out when status & 2 is set. For shop 16 it adds the shop bit only if bit 64 is clear, and for shop 8 only if bit 32 is clear. The pause-costume counter counts a key only when status & 2 is positive. The same literals recur in ShopBooth, AppearanceBooth, PauseBooth, TerminalBooth and others. Comments there say things like "bit 2 appears to mean owned", so the meaning depends on whoever reads it. I want named constants on Costume (IN_INVENTORY, READ, IN_SHOP, IN_BLACKSMITH, HAS_PURCHASED, HAS_FORGED, NOT_FOUND) and every site switched to them. An enum would force casts at each byte/int mask site, so plain constants fit better.

Behaviour must not move. Every name has to equal the literal it replaces, and the comparisons (> 0, <= 0, == 0) stay as they are. The shop argument is still compared against literal 16 and 8, so I leave that alone. A test should pin down that purchasability and inventory counts are unchanged for each status combination.